Entering a line width of 0 or less in the wave settings dialog and pressing OK shows the warning, but the dialog does not reliably stay open for a correction. OK should keep the dialog open until the width is valid.

Right now CommandOK carries DialogResult.OK in the designer setup. The button pushes that result to the form as part of the click, so the form is already marked as accepted before the Click handler validates TextLineWidth. On bad input the handler shows "Please, enter a line width higher than 0" and tries to undo the result by resetting DialogResult to None. That makes staying open depend on how the form reacts to the early OK, which probably differs with how the dialog is shown. So the close is not reliably prevented.

I'd rather not patch the reset. I'll drop the button's DialogResult and drop the reset, so the handler alone decides. I still need to confirm that the success path, after it builds SPECTR_ENH_WAVE_SETTINGS, sets DialogResult = OK or closes the form itself. Otherwise valid input would stop closing the dialog.

A test should enter "0", click OK, expect exactly that one message, and check that FormClosed never fired. It should then enter a valid width and confirm the settings are applied.